The Templates drop-down on the email form goes stale. After the first fill, calling RefreshTemplates reloads the template table, but the popup menu keeps showing the templates it had at first. Templates that were added or renamed later never show up until the form is reopened. The drop-down should reflect the current templates after every refresh, without reloading or replacing the template the user is editing.

RefreshTemplates clears m_selTemplate and refills m_tblTemplates through MsgParser.GetTemplatesAsDataTable on every call. All the popup work, though, sits inside `if (m_popupTemplates == null)`: creating the PopupMenu, adding one item per row, adding the save item, assigning btTemplates.DropDownControl and loading the first template. On later calls that whole block is skipped, so the menu still lists the first set of rows. I'll keep the block but always run it. I'll record `firstBuild` before it starts. On the first build I create and name the menu. On later builds I empty it with ItemLinks.Clear() and then add the items again through the same loop.

Auto-loading the first template has to stay first-build only, or a refresh would wipe what the user is editing. So that condition becomes `firstBuild && Rows.Count > 0`. One thing to check: clearing ItemLinks probably doesn't remove the BarButtonItems from the BarManager, so old items or their click handlers may build up with each refresh. That still needs a look. A test should add a template, call RefreshTemplates, and expect the menu to list every row once, plus the save item, with the editor content unchanged.